Two background sync problems need fixing. First, when the Edge file download fails or is cancelled, the updater carries on as if it succeeded. It goes on to clear out the existing Edge data and work with whatever ended up in the download file. A failed download should leave the current Edge data alone, with the failure written to the stat log. Second, when other sessions add several rounds for the same team, only one of them is picked up locally and the rest are quietly dropped. Every changed round should come through.

DownloadEdgeFile resets edgeDownloadPercent, starts a WebClient download and waits for the completion handler. The handler only pulses the wait object under a lock on args.UserState and zeroes the percent. It never looks at args.Error or args.Cancelled, so the caller cannot tell success from failure. Right after the call, the caller checks only m_wantToExit and then deletes edge$$.mem and goes on with the update. I'll add a static failure flag, reset it at the top of DownloadEdgeFile next to the percent reset, and set it in the completed handler when Error is non-null or Cancelled is true. I'll log Error.Message through Shared.StatLog when there is one. I set the flag before Monitor.Pulse so the waiting thread sees it once it wakes. The caller then returns early on either m_wantToExit or the flag, which leaves edge$$.mem in place. Changing DownloadEdgeFile to return a bool would be tidier, but the completion is reported through a separate handler, so a flag that matches the existing percent field fits better.

For rounds, the code reads teamid and round from rounds into a Dictionary<int,int> keyed by teamid. A second row for the same team makes Add throw, and the try/catch around it probably swallows the error, so that row is lost. Several rounds per team is normal, so the key assumption is wrong. A List of KeyValuePair<int,int> keeps every pair, and each row is still added inside the same try. Whatever later iterates tempRounds still needs a look. If it only enumerates pairs and reads Key and Value, it should keep compiling unchanged. Any lookup by key would have to be reworked.

Tests should pin two behaviours. A failed or cancelled download must leave edge$$.mem untouched, and a later good download must clear the flag. Two changed rounds for one team from another session must both show up.